When the player picks a cage while the opening count-down is still running, the catch does not end. Clicking again gives a second pick in the same round, and the count-down keeps running. One pick per round should end the catch for good, even if it happens during the count-down.

GetQuquButton returns early unless startGetQuqu or startFirstTime is set. It then clears only startGetQuqu before rolling. A pick made during the count-down passes the guard through startFirstTime, and that flag stays true. So a second click passes the guard again and rolls again, and whatever drives the count-down probably keeps counting too. The doc comment promises that a second click returns, and that promise is only kept for the startGetQuqu path.

The smallest fix is to clear startFirstTime next to startGetQuqu, before the roll, and to make the comment speak of flags in the plural. I'd rather not rewrite the guard into one combined state, since other code reads these flags. I should still check that clearing startFirstTime early doesn't skip any cleanup the count-down does when it ends. The test picks a cage mid-count-down, answers the message, and waits. It asserts that getQuquTime is unchanged and that no message is showing again.